The error preview in this external-interface import opens the wrong report layout, the EIMRTK initial rates report, instead of the CASS error report. Users reviewing problem rows before deciding whether to continue see a mismatched report. Previewing should show the CASS error report.

Right now, when there are rows to review, the form copies the data table into a DataSet and calls objReportBase.GenerateReport with the Preview action. It fetches the layout through CaptionManager.GetReportDocument keyed by Enumerations.ReportName.EIMRTKInitialRatesReport, a report that belongs to a different interface. The dataset is probably shaped for an error listing, so the layout and the data do not match. The preview is followed by a prompt asking whether to continue, so the user needs to see the right errors there.

I will key the lookup on the shared ReportTypeEnum.CASSError and fully qualify it. Other files are also being qualified to avoid ambiguous enum names, and the fully qualified form keeps this call clear of those clashes. The company ID, the zero argument and the wait-cursor handling stay the same. A test should check that this preview asks for the CASSError report document.